Opening the project's notification properties dialog fails when the notification policy view has not been opened first. In that case the project has no notification settings service yet, so loading the dialog's data breaks. The dialog should always show the project's current notification settings, read from the settings file, and save them back, whether or not that view was ever opened.

Right now `LoadData` takes `_propertiesService` straight from `m_project.NotificationSettingsService` and immediately calls `GetNotificationSettings().CreateDeepCopy()` on it. From the symptom, only the notification policy view probably assigns that service to the project, so a project that has never shown the view gives null there and the dialog throws. The save path has the same dependency: it calls `NotificationItemsSetReadOnlyAttributeEnableLogEntry` through `m_project.NotificationSettingsService` directly, so it would also fail even if loading were fixed on its own.

When the project has no service, I mean to create a local `VMNotificatonSettingsService` with a `VMFileReadWriteService`, the project, its `ObjectPoolInterface` and a no-op read-only callback. This probably matches what the controller does for a new project. I then call `ReadNotificationSettings` so the data comes from disk. I keep it local and do not write it back onto the project, so the view still owns that assignment. I also move the save call onto `_propertiesService`, so both paths use the same instance. A test should open the dialog with no service set and check that the settings load from file and that applying them saves without error. It should also check that an existing project service is still the one used.